In the backup sizes view, starting a new analysis while one is still running makes the old run's ending break the new one. The Stop button turns off, the live refresh stops, and the progress text switches to "Stopped…" even though the newer run is still reading or waiting at a password prompt. The view should keep serving the newer run until that run itself finishes.

Today, when a run ends, the finally block already clears _cts only if it still holds that run's own source. But it then stops the _refresh timer, enables the Analyze button, disables Stop and calls Rebuild without any such check. The OperationCanceledException handler also always writes "Stopped. The sizes show what was read so far." A run that is cancelled because a newer one started therefore tears down the newer run's state. Its text is overwritten, and the user cannot stop it.

I'll apply the same ownership test (_cts == cts) to the whole reading-state teardown and to the stopped message. Disposing the cancellation source stays unconditional, because every run owns its own. Guarding only the Stop button would not be enough, since the timer and the text are just as much the newer run's. I'll do the same in BucketStatsViewModel's orphans check, where IsCheckingOrphans and "Stopped." have the same problem. For the test, I start a folder run, then a zip run that waits at its password prompt, and await the first run. The progress text should still be "Opening the backup…" and Stop should still be enabled. After the prompt is closed and the second run ends, Stop should be disabled.